The sheath and bayonet state enums use inconsistent, verbose names: one enum is called `BayonetState` and the other `SheathState`, with values like `EmptyOpen` and `EmptyFree`. This makes the sheathing logic harder to read and keep in sync. I want both to use a single, shorter vocabulary for the "free/unoccupied" state, and the sheath trigger should still behave exactly as it does now.

SheathTrigger's OnTriggerEnter returns early unless Sheath.CurrentState equals LinearSheath.SheathState.EmptyOpen. It then looks for a LinearBayonet in the collider's parents, requires that bayonet's CurrentState to be LinearBayonet.BayonetState.EmptyFree, and refuses to sheath if curMount is non-null. The state names are the only problem. The logic is fine, but "EmptyOpen" and "EmptyFree" describe the same idea in two ways, and the bayonet enum is named differently from its role. Since the enum definitions are being renamed elsewhere (the bayonet enum becomes State with a Free value, and the sheath's empty state becomes Free), this trigger has to follow or it won't compile.

I'm keeping this a pure rename. The comparisons, the early return and the curMount guard stay exactly as they are. I could add aliases for the old names, but that would keep the inconsistency alive, so I'm updating the references directly. Any other script, inspector-serialized value or animator logic that uses the old enum names probably needs a look too. A test should confirm that an unmounted, free bayonet entering an empty sheath still starts sheathing, and that a mounted bayonet or an occupied sheath still does not.